The test that picks up a dropped weapon clicks the weapon's model directly. A player never does that: they tap the ground where the weapon shows. The test should pick the weapon up through that tap, so it checks the real input route and a script can do the same.

Today the weapon-pickup test in ItemsTests creates weapon "0901" at (54, 0, 50) and calls EventSystem.Click on the SkillInfo's modelFit. That bypasses how the game gets the tap. A real tap lands on the full-screen background "back" under the game UI, and the world object under that screen point then takes the click. The input-file format already has a "click back X Y" form for ground taps, and its comment now says a dropped item can take such a click. So the test should follow the same route: project weapon.transform.position through Camera.main.WorldToScreenPoint and click "back" at that point.

Clicking modelFit would stay green even if the ground-to-world dispatch broke, so I avoid it. One edge case is that Camera.main must already be placed when the point is computed. The weapon has had six frames to settle, and that is probably enough, but the step still needs a look. The assertion stays the same: after 60 frames, hero.weaponOnGrid.skillInfos[0] is the weapon's SkillInfo, and Host.Exceptions is empty.